Saving an eye exam or foot exam fails to keep the "Done By" value intact when it contains an apostrophe, such as "Dr O'Neil". Clinician names like this are common, so the record should be saved and later read back with exactly the name that was typed. A related issue is in the same save path: the hemoglobin threshold check that decides the next due date should behave the same on every device, whatever the regional number format. The wanted outcome is that exam records with punctuated names round-trip correctly.

When a PatientTest is saved, both in the FootExam case and in the add branch further down, ExtensionData is built by concatenating strings into a pseudo-JSON object that uses single quotes. DoneBy goes straight between two literal apostrophes. A name like "Dr O'Neil" closes the string early, and the stored blob stops being parseable. Reading it back then either fails or loses the name. That is why the eye-exam test entering "Dr O'Neil" and expecting CurrentEyeExam.DoneBy to match would break.

I will not hand-roll a Replace of apostrophes. Newtonsoft's JsonConvert.ToString has an overload that takes a delimiter character. Passing '\'' gives a properly escaped literal, with its own surrounding single quotes, so it fits the existing single-quoted format without changing how the rest of the blob is read. It also handles backslashes and control characters. Appending "" first turns a null DoneBy into an empty string, which matches what the old concatenation produced. I need to confirm the file already imports Newtonsoft.Json. Findings and NextDue are still concatenated raw. Findings probably has the same apostrophe weakness and deserves its own look.

In the hemoglobin branch, decimal.Parse("7.5") depends on the current culture. On a device whose decimal separator is a comma, it can throw or parse to a different number, which would shift the three-month NextDue decision. A 7.5m literal removes that dependency and keeps the comparison exactly "greater than 7.5".

The test should drive the form to the eye exam screen, enter "Dr O'Neil" with some findings, and assert that the saved model's DoneBy equals the input exactly. That pins down both the escaping and the read-back.